The loop that picks which story chapter to install uses misleading local names. The variable holding the previous chapter suggests it is always a passed chapter, and the first condition's name says the opposite of what it checks. Readers misread the selection rules, so the names should describe what the values actually hold, with selection behaviour unchanged. Similar misleading locals elsewhere should be cleaned up too.

The loop walks storiesChapters and keeps the chapter from the previous iteration in lastPassed. That variable is assigned on every iteration, not only when a chapter is passed, and two of the conditions check lastPassed.IsChapterPassed themselves, so the name is wrong. isAnyChapterPassed is true when there is no previous chapter and the current one is not passed. In other words, it means the first chapter has not been passed, which the name contradicts. I'm renaming these to previousChapter and isFirstChapterNotPassed. isNewDifficultyLevelChapter and isNextLevelChapter keep their names, and only their references change.

This is naming only. Every comparison, the DifficultyLevel checks, the InstallInChildren calls, the break and the end-of-loop assignment stay exactly as they are. The isNextLevelChapter condition is not rewritten here, and any question about its logic belongs in separate work. The same sweep fixes other misleading locals: isReached really means not reached, and isNotNOrEmpty really means null or empty. Generic temporaries like intSafely, num2, flag, body and type get meaningful names, and one inlines two array temporaries. No test should change. Existing chapter-selection cases, such as all chapters passed, first chapter unpassed and a difficulty boundary, should give the same installed chapter before and after.